Several places in the hex UI code still spell out magic numbers that are really derived from, or duplicate, values defined elsewhere. The card texture scale repeats 300/312 beside the constants it comes from. The glow rectangle hard-codes 246.15384 and 984.61536 instead of following the card height. The refresh cost path uses the raw item id 6006 for universe matrices. If any underlying value changes, these copies silently drift. The aim is for each figure to come from a single source, with no change in behaviour today.

Right now TexScale is written as 300f / 312f even though CardW and NativeCardW sit in the same declaration with those exact values. The glow rect in the card draw path uses literal offsets of 246.15384 and a side of 984.61536. The comment explains these as CardH/2 and 2*CardH, but nothing ties them to CardH, so changing CardW or NativeTex would leave the glow misaligned. The refresh handler sets `matrix = 6006` with a comment saying what it is. The same id also appears in other files, such as the open/start check and the production hooks. That spread is why I want one shared name for it.

I'll express TexScale as CardW / NativeCardW and build the glow rect from CardH * .5f and CardH * 2f. These are float expressions over consts, so the values match the literals up to float rounding. The literals were already rounded approximations of the same quantities, so the drawn result should not visibly differ. For the item id I use HexNew.UniverseMatrixId, the shared constant the other files switch to. The other option would be a local const in this class, but that just creates another copy. The other file declares `const int item = HexNew.UniverseMatrixId`, so the constant must be a compile-time int const, and I need to confirm it is declared that way.

The comment above the refresh code still says "id 6006". That stays true as long as the constant holds 6006, but it's worth rewording. A test should check that TexScale, CardH and the glow rect size match the old numbers within a small float tolerance. It should also check that refresh still reads and takes item 6006 from the package and shows MissingMatrices when the player has too few.